PathData misbehaves in several ways. GoParent and IsChild throw when the path array is null. Equals throws when handed a non-PathData object. Equal paths can hash differently, which breaks dictionaries and sets. An absolute path starting with "/" fails to resolve when no starting transform is given. I want all of these to behave sensibly.

Today GoParent reads pathNames.Length directly and IsChild iterates pathNames directly, so a PathData whose array was never set throws a NullReferenceException. Equals casts obj to PathData unconditionally, so comparing against an unrelated type throws instead of returning false. GetHashCode returns base.GetHashCode() while equality is decided by the == operator, so two equal paths can land in different hash buckets. For GoParent and IsChild I'll null-guard with ?. and fall back to an empty array, so a null path reads as having no parent to strip and as a child. For Equals a type pattern is enough. The hash has to agree with the == operator, which I still need to check: I'm assuming it compares segments with culture-sensitive string comparison, so I'll combine each segment's hash using StringComparer.CurrentCulture and treat null segments as 0. If == compares ordinally, the comparer must change to match.

In the search routine, a null fromTransform currently fails immediately at index 0. That is wrong when pathNames[0] is "/", because a rooted path needs no start point, so I'll only bail out when the path isn't rooted. This indexes pathNames[0], so I need to confirm that an empty or null path is rejected earlier in that method. Tests should cover these: equal paths hash equally, Equals with a string returns false, and GoParent and IsChild succeed on a null array. A rooted lookup with a null fromTransform should also proceed past this check.